State scripts in the animation state machine are only told about entering and leaving a state when that state's enum value is below the number of added states. A state with a larger enum value, because of gaps or an unusual ordering, never gets OnExit or its entry call. Every added state should be notified, whatever its enum value.

Right now the transition code treats m_CurrentState and a_NewState as indexes. It checks each against m_DicAssociationStateId.Count before reading the dictionary. That only works when the enum values run from 0 with no gaps, as in the comment's four states 0 to 3. If only some states are added, or their values are sparse, a registered state can sit at or above Count and its script is skipped. A value below Count that was never added would make the indexer throw. The fix is to ask the dictionary whether it holds the key, using ContainsKey for both the old and the new state. The existing null checks on the entry and on m_StateScript stay as they are.

This also covers the first call. The current state is not a registered key then, so no OnExit fires, and the comment should say so. A test should add states with non-contiguous enum values, for example one above the state count. It should check that OnExit and the entry callback run on each transition. It should also check that a transition to an unadded state calls no entry script for it and does not throw.